On the title screen a player cannot pick the mode (Glory, Death, Loot) or endless battles for a new clan. The mode sits in the player settings and gets overwritten whenever a saved clan loads. A new clan should take the title's choice, and a saved clan should keep its own mode.

Today these two tests put the clan into Loot or Death by writing SaveDataManager.Instance.playerSettings.mode before declining the tutorial. That only works because the settings field is also the clan's mode. Once playerSettings.mode becomes just the title's pick for the next new clan, and the clan in play keeps its own mode that is saved with its progress, that write probably no longer reaches the running clan. The tests would then quietly run in Glory. So they should choose the mode the way a player does, by clicking ModeButton on the title before DeclineTutorialButton.

From Glory, one click should give Death and two clicks Loot. That order has to match what SwitchMode does. The Loot test keeps setting Main.level = 30 after the clicks, because only the mode choice moves to the title. I still need to check that declining the tutorial makes the new clan take the title's choice, since so far only the confirm button is wired to TakeTitleChoice. The same swap applies to the skill-tree and survival tests in the other files. A separate test should pin down that a saved clan keeps its mode and battle mode even after the title's choice changes.